Today Core sets up only Config, Locale, the state machine and the MonoBehaviour host. The game still has no coin store, no real-money purchases, no sound settings and no adverts. Add these so that coins can buy items and real-money packs are credited only once paid. Rewarded videos must be playable, and a muted sound type must stay muted after a restart.

Core's start-up creates Config, Locale and States and holds the MonoBehaviour host. Nothing exists yet for purchases, audio or adverts. The store, audio and advert managers each need their own dependency. StoreManager needs the app store plugin, and AdvertsManager needs the ad plugin plus a coroutine host. So the native plugin layer has to exist first, and I expose it as Core.Plugins of type IPlugins. The order matters. StoreManager reads its config from Core.Config and starts item initialization in its constructor, so Config must come before it and Plugins.Initialize must run before Store. I log one line between those two steps. Audio and Adverts get the same host that Core already keeps.

For now I build Plugins from Valtanix.TestModules.Plugins. That test store never credits money unless a test sets paysForTests. The tests should check four things: a coin purchase deducts its cost and is refused when the coins run short; a real-money pack fails until paid and then credits 500; the video finishes; and an Sfx mute survives a Quit and Boot while Music stays unmuted.